The document explorer's restrictions handling still works with the client framework's entity interface, while the rest of the explorer is moving to the request library's entities. It should use the request library's entity type. The restriction rows should also expose the restriction name that the restrictions dialog now expects.

This file gathers entity restrictions in a dictionary, m_restrictions, keyed by long, and a GeneralRestriction class. GeneralRestriction implements RestrictionsDialog.IRestrictionReasonPair; the dictionary only holds EntityRestriction values. Today the file imports Autodesk.DataManagement.Client.Framework.Vault.Currency.Entities for its IEntity. The other new request code, such as GetCategoriesAssignedToEntities, takes Connectivity.Request.Foundation.Currency.IEntity. There is also a VdfEntToReqEnt converter that turns framework entities into request entities. So the restrictions code should talk in the request entity type. I will alias IEntity to the request library's interface and drop the framework import. That is simpler than keeping two entity worlds and converting back and forth here. Any member of the framework namespace that this file still uses needs checking after the swap.

The dialog's pair interface probably now asks for a Restriction string as well as the name and reason. I don't want a new field for it. Both the entity restriction class and GeneralRestriction can return their existing Name. Callers that build these objects, and the dialog itself, still need a look. A test should check that each pair's Restriction matches its Name and that reasons still show.